Several local variables in this monitoring class have meaningless names: `source1` and `source2` for the dial-plan alarm queries, `value2` in every event add/remove accessor, and `array` for the snapshot of waiting call ids. A reader has to trace each one back to its initializer to learn what it holds, which slows review and invites mistakes. The same cleanup is happening in related files. The variables should get names that say what they contain. Behavior must not change at all. Queries, event subscription semantics and loop logic should work exactly as before.

The class has three groups of locals with placeholder names. In the constructor-area block, `source1` and `source2` are `IQueryable<ALARM>` filters over `exclusiveEntities.ALARM`. Each filters on OBJECT_TYPE "DialPlan", the first on FIELD_NAME "dirty_flag" and the second on "enable_validation_flag". When a matching row exists, the first one goes to `ModifyAlarm`. In each of the ten custom event accessors (`serverDataChanged`, `activeCallIdsChanged`, `queueHistoryChanged`, `monitoringStarted`, `monitoringStopped`, in add and remove), `value2` holds the result of `Delegate.Combine` or `Delegate.Remove` before the `Interlocked.CompareExchange` loop publishes it. In the cluster-config handler, `array` is a `ToArray` snapshot of `history.CallIdsByStartOfWait`. It is taken so entries can be removed from the live collection while looping.

None of these names tells the reader anything. `source1` and `source2` force me to read the lambda to learn which flag each one is about. `value2` looks like a second copy of the accessor's `value` parameter, but it is really the new combined delegate. `array` hides the fact that it is the snapshot of call ids keyed by wait start. The fix is purely lexical. I'll use `dirtyFlagAlarms` and `enableValidationFlagAlarms` for the queries, `updatedHandler` for the delegate candidate, and `callIdsByStartOfWait` for the snapshot, which mirrors the property it copies.

I considered going further. The accessors could collapse into field-like events, and the Any/First pairs could become `FirstOrDefault`. I'm not doing either. Replacing the hand-written CompareExchange loops could change how the delegates are synchronized, and `FirstOrDefault` changes how many database round-trips happen. Both are behavioral questions that deserve their own review. Here I only want to make the existing code readable and leave the logic line for line the same. The parallel files being cleaned up at the same time follow this rule too: `text` becomes `fieldName`, `alarm1` becomes `totalCallsAlarm`, `event1` becomes `newEvent`, and so on.

Edge cases are about scoping. Each `updatedHandler` is declared inside its own do-block within a separate accessor, so reusing the name is fine. `value` stays the accessor keyword, and nothing else in those scopes shadows the new name. For `callIdsByStartOfWait`, I need to check that no other local or parameter in that method uses the name. The property is accessed through `history.`, so a same-named local does not conflict with it. The loop index and `entry` stay as they are. The dial-plan queries remain two separate deferred queries, each evaluated by `Any` and then by `First`, exactly as now.

Nothing outside this file depends on local variable names, so no callers need updating. The comments near these spots still read correctly with the new names. The one about ToArray snapshots actually becomes clearer.

Testing should confirm there is no behavior change. Compilation is the main guard against a missed rename. Beyond that, existing tests should still show three things. A dial-plan "dirty_flag" or "enable_validation_flag" alarm row is applied when present and skipped when absent. Subscribing and unsubscribing handlers on each event still adds and removes them. The cluster-config pass still drops call ids that are no longer in `clusterConfig.Values`, without breaking the loop.